Each test class builds its own temporary data folder, points EngineHost.PersistentDataPath at it, and launches the game itself. Some classes never shut the game down after a test, and the folders are left behind. I want every test to end with the game stopped and its session cleaned up, with folder setup handled in one place.

In TavernShopTests, the helper that launches into the tavern builds a path under the temp directory in "game-tests" with a fresh GUID, creates it, sets EngineHost.PersistentDataPath, then calls Host.Start(path). The class has no Dispose, so nothing stops the game after a test, while TavernDailyTests calls Host.Quit() in its Dispose. StartTests, TavernTests and the episode and tutorial helpers repeat the same few lines, some with a different folder prefix. Since this copy-and-paste setup lives in every class, one shared Session helper makes sense: Session.Folder() gives the folder and sets the data path, Session.Start wraps the launch, and Session.End is the teardown. Fixing each class on its own would leave the duplication and the gaps in place.

So TavernShopTests becomes IDisposable with Dispose calling Session.End(), and System.IO can go. The other classes get the same treatment. The tutorial test that quits and relaunches on the same folder keeps Host.Quit() between launches but starts again through Session.Start, so End probably has to cope with a session that was started more than once. A test should check that a second test in the class starts from a stopped game with its own clean folder.